In AMAIL, the address button opens GLADRESSEN so the user can pick a recipient. When an address is chosen there and the user returns, the recipient field MAIL_AN should be filled with that address's e-mail (E_MAIL1). We need a guarantee that this works, and it should be covered by an automated UI test. That way a regression in the hand-over from the address window back to the mail form is caught before users hit it.

The B01 test class already drives programs through the B03Tests.Lauf helper. It queues steps with Dann, clicks controls by name, looks up open child forms with Offen, and reads controls with Teil. AMAIL's path through B_ADRESSE into GLADRESSEN and back has no test yet, so nothing confirms that the chosen address's E_MAIL1 ends up in MAIL_AN. The test should pin exactly that: after returning, the Value of the MAIL_AN control equals the stored e-mail.

For the data, I insert a dedicated GLADRES row with IDENT 9103, FIRMA 1, status 'A' and a known E_MAIL1. I delete any leftover row with that IDENT first, so reruns stay deterministic. AMAIL probably needs a sender configuration, so I write a KAVOR row for PROGRAMM 'EMAIL' and BENUTZER 'IBS' whose DRVOR sets ABSENDER_SMTP to 127.0.0.1 and ends with Chr(27). The Finally block removes that KAVOR row again. The GLADRES row is only cleaned before the insert, which is tolerable because its IDENT is reserved for this test.

Inside GLADRESSEN I click btnSpeichern first. Whether that step is what loads or refreshes the grid needs a look. Then I set the ugAnzeige grid's ActiveRow to the row whose IDENT is 9103 and click btnAdresseZuruek. Selecting by IDENT rather than by position avoids depending on sort order or on other rows in the table. The e-mail value is read in a later Dann step, after control has returned to the main form, and only asserted once Starte("AMAIL") has finished. If the value never arrives, the assertion compares against Nothing and fails clearly. Any production fix this test exposes would live elsewhere.